When a log rotation fails, the watcher can die. If file 00 is over the size limit and can't be deleted or moved, for example because something already sits where file 01 should go, the error about the failed move is logged into file 00. That file is still too big, so the watcher tries to rotate again and keeps doing so until it crashes. Also, if file 00 can't be opened for writing, the exception escapes instead of being reported on the console. The logger should record the failure in file 00 and carry on.

Today LogMessage opens a StreamWriter on file 00 and appends the message. It then checks the file's length against maxSize and calls CreateNewLogFile when the length is greater. CreateNewLogFile walks the numbered files from maxNumberOfLogFiles down, deleting or moving each one. When a delete or move throws, its catch calls LogMessage, and the existing comment already admits this can re-enter rotation. File 00 is still over maxSize because the move just failed, so LogMessage calls CreateNewLogFile again, which fails the same way. The loop never ends until the stack runs out. A second problem is that the try/catch for IOException sits inside the using. An IOException thrown by the StreamWriter constructor, such as file 00 being locked, is not caught at all.

For the recursion I want a guard that does not change what gets logged. I set a rotating field just before the rotation loop and clear it after the loop. LogMessage then skips the rotation when the field is set. The error message still lands in file 00 even though that file is over the limit, and the next normal message after rotation finishes gets a fresh chance to rotate. I could instead write those errors only to the console, but then they would be missing from the log, and the log is where someone looks afterwards. For the open failure, I move the try outside the using so the constructor is covered. The size check after the write stays as it is.

A test should set up a file 00 over a small LogFileMaxSizeBytes and put a directory where file 01 goes, so the move fails. It should then check that the watcher exits normally and that file 00 contains both the could-not-be-moved message and the later exit message.